GetBundleHash and SetBundleHash always use the Android hash, whatever the platform. That leaves the iOS and web player hashes unread and unwritten, so a version check on those builds compares against the wrong value. Each platform's player build should read and store its own hash. The editor and other platforms should keep using the Android one.

At present, GetBundleHash returns _bundleHashAndroid on every platform, and a comment admits that _bundleHashWeb and _bundleHashIOS are never read. SetBundleHash likewise only writes _bundleHashAndroid. Subclasses that use the hash to decide whether to download a new version on iOS or the web player therefore compare against the Android value. A hash stored on those builds also overwrites the Android field.

I am choosing the field with the same platform test that GetAssetBundleDownloadPath probably uses to pick a folder, so the hash and the downloaded bundle agree. The order is: not editor and IPhonePlayer goes to iOS, not editor and isWebPlayer goes to web, and everything else goes to Android. The editor deliberately stays on Android even when the build target is iOS or web, matching that path logic; I should still confirm the exact conditions in GetAssetBundleDownloadPath match. The setter has to mirror the getter exactly, with the same branches, or a stored hash would never be read back. A test should check that on each platform, setting a hash and then getting it returns the same value and touches only that platform's field. In the editor, both methods should still use the Android field.